Tidy up the Stat2Str test file. It carries a redundant using directive for the namespace it already lives in. The test also stores results in throwaway locals before asserting on them. The file should read cleanly, with the same test coverage as now.

The test file sits inside Melratia.wdapi_dotnet.Tests, so types from Melratia.wdapi_dotnet resolve through the enclosing namespace without help. The explicit `using Melratia.wdapi_dotnet;` is therefore redundant, and I can drop it without changing name resolution. In Stat2StrFindsTheTextByCode, the first two cases store results in the locals `success` and `notFound` and assert on them a few lines later. The third case, for 0x2000FFFF, already asserts inline. I'll fold the first two into inline asserts so all three cases read the same way.

None of this changes behaviour. The test still expects "Success" for WD_STATUS_SUCCESS, "The device was not found" for WD_DEVICE_NOT_FOUND, and "Unrecognized status code" for an unknown code. I'll keep the System, Linq and InteropServices usings because other tests in the file probably rely on them. The test should still compile and pass as before.